The export form has three issues. The "from TE" and "to TE" time options are not restored when the form reopens, even when that mode was the last one used. The column properties panel greys out whenever "show all variables" is ticked, which blocks column settings for no good reason. The form also stops listening for variable-list changes in its closing step rather than when it is torn down. The wanted result: the saved time mode comes back correctly, the column panel stays usable, and the list-change handler is released reliably.

When options are loaded, the form takes fromTimeMode and toTimeMode from the saved statics and sets fromBeginningRadioButton, fromTimeRadioButton, toEndRadioButton and toTimeRadioButton. It never sets fromTERadioButton or toTERadioButton. If the user last chose TimeMarks.TE, none of the "from" or "to" radio buttons ends up checked, or whichever was checked by default stays checked, so the UI disagrees with the stored mode. I'll set each TE button from a comparison with TimeMarks.TE, the same way the other buttons are set. Since the modes are mutually exclusive, exactly one button per group should end up checked.

The control-update method sets pColumsProp.Enabled to the opposite of ckShowAllVars.Checked. That ties the column properties to the variable filter, and I see no reason they belong together. I'll remove that line so the panel keeps whatever enabled state it otherwise has. I should check whether any other code toggles pColumsProp, and whether the designer leaves it enabled.

DoOnClosing currently unhooks m_evListChanged from thisDoc.Variables.BindingListChange. If the form is disposed without going through that path, the document probably keeps a reference to the form and keeps firing into a dead instance. I'll move the unhook into Dispose, guarded by disposing, a non-null thisDoc and a non-null handler. DoOnClosing will still call ApplyOptions. A test should save TE as the mode, reopen the form, and confirm that fromTERadioButton and toTERadioButton are checked. It should also confirm that the panel stays enabled when show-all is ticked, and that disposing the form removes the handler.